Two sound problems need fixing. Looping sound effects, such as the wall repair sound, play once and never loop. After the game-over screen stops the background music, asking for the same track again does nothing, so the music stays silent. A looping effect should keep repeating until it is stopped. Asking for a track that is loaded but stopped should start it again.

In the looping sound effect path, both branches call PlayOneShot: the delayed coroutine on seAudioSource, or directly on newSource. Afterwards the code sets seAudioSource.loop to true. PlayOneShot ignores the source's loop flag and never assigns clip, so nothing loops. The flag also lands on seAudioSource even when the sound went to newSource. The fix is to assign the clip, set loop and call Play on whichever source is used. For the delayed case I make playWithDelay take an optional loop argument that defaults to false. Other callers probably share that coroutine, and they keep their one-shot behaviour. The delay is still honoured before the looping play. Play replaces whatever clip that source was already playing, which seems right for a looping effect.

playBGM skips any request whose name matches the current clip. A stopped track keeps its clip, so it can never restart. I add a check that the source is still playing, so only a track that is already playing is skipped.

The tests should check that the repair item leaves seAudioSource playing and looping, with clip named se_stg__itm_repair. After game over, playBGM with the stopped clip's name should return true and start playback.